The gameplay code is cluttered with explicit casts that convert values to the type they already have, such as casting a float Euler angle to float or an audio channel id to uint. They make expressions harder to read and trip redundant-cast analysis warnings. I want these casts cleaned out across the gameplay code, this file included, without changing any behaviour. Ring projectile directions and the skill audio channel fallback must stay exactly as they are.

In the Ring branch of the projectile shape handling, the code takes the sine and cosine of `m_ownerComponent.transform.localEulerAngles.z * Mathf.Deg2Rad` and casts the angle to float first. `localEulerAngles` is a Vector3, so `.z` is already a float and the cast does nothing. The audio setup picks `validChannelId` when it is non-zero and otherwise falls back to `GameContext.GetAudioIdByChannelType(AudioId.AudioChannelTypeSkill)`, with a `(uint)` cast in front of it. For the conditional to assign to `uint channelId` without that cast, the method has to return uint already or something that converts to uint implicitly. I believe it returns uint, but I need to confirm its signature before I drop the cast, because a wider or signed return type would stop compiling or change the meaning.

This belongs to a wider sweep that does the same to int-to-float widenings in other files, where C# already promotes the value implicitly. I am only removing casts that are identity or implicit conversions. Any narrowing cast, or any integer division whose truncation matters, stays as it is. A test should show that the ring direction vector `(cos, sin, 0)` comes out the same for a given local z rotation. It should also show that the fallback channel id is the same when `validChannelId` is zero. A clean build with redundant-cast warnings enabled confirms the sweep.